When the star-sky widget's setup code runs more than once, it keeps piling on content. Each rerun adds another batch of star animations and tries to add the SkyYun cloud shape to stars_grid again. The column animation storyboard also gains a duplicate child. Rerunning setup should leave exactly one set of stars, one cloud and one animation.

The size-change path sets stars_grid to ActualWidth and ActualHeight. It then loops 100 times, creating stars and adding their animations to starsstoryboard, and then adds SkyYun to stars_grid.Children. Nothing checks whether this already happened. When the path fires again, starsstoryboard gets another 100 entries, and adding SkyYun a second time probably fails because the shape already has a parent. The method that builds gld1 also calls storyboard.Children.Add each time, so repeated calls stack copies of the same animation.

I want the grid to keep resizing on every call, but the stars should be generated only once. So I skip the loop when starsstoryboard already has children. I add SkyYun only when its Parent is null, and leave SetColumn and SetRow to run every time. For the column storyboard, clearing and re-adding is simpler than guarding, since the animation should be rebuilt with fresh values. A test should call setup twice and check that starsstoryboard, storyboard and stars_grid's SkyYun count stay the same.